The one-line hand rows in hand lists only show the player when the caller names them by nickname. Where the list comes from a postflop diagram or a statistics view, the player of interest is not known by name up front: it may be the configured hero or the viewed player's alias. Those rows end up with no position or cards shown. The rows also don't say which diagram group the hand was counted in, and clicking a row does nothing. I want each row to show the right player, to show the group's abbreviation in its colour, and to open the hand's plot when clicked.

Today HandViewProps holds only the Hand and an optional PlayerNickname. HandView resolves the player with Hand.FindPlayer only when a nickname was given. It then writes the game number and date, the player's nickname, position and cards (if known), and the board. Nothing in the row reacts to a click. Nothing carries the filter group the hand fell into.

The gap is that callers such as a postflop diagram's hand list know how to find the player but not a nickname. In hero mode it is the hero from config. Otherwise it is the player by alias key or by nickname. That knowledge belongs in a small provider interface that takes a Hand and returns a PlayerInHand. HandViewProps then carries a provider alongside the nickname. I could resolve the nickname at each call site instead, which is what HandIdViewProps partly does with aliases and filter detection. But the diagram view builds HandViewProps directly from already-loaded hands, so a provider on the props is the simpler common path. I add a GetPlayer method that prefers the named player, falls back to the provider, and returns null if neither gives one. That keeps the existing nickname-only callers working unchanged.

For the group I add a FilterGroup property. When it is set, the row appends the group's Abbreviation in a run coloured by FilterGroup.Color. I also let the props carry a list of NoteGroup, which the diagram and id-based props pass through. The row doesn't use it yet, so it is only plumbing for now. The builder style stays: Player, Group and NoteGroups each return this. Because Player(provider) is an overload next to the nickname Player, a null string argument would be ambiguous for the compiler. Call sites pass typed values, so that should be fine, but it's worth keeping in mind.

On click, the row calls HandPlotView.Show with HandPlotInfo.FromHand(Hand) and the resolved player's nickname, or null when no player was found, and marks the event handled. Marking it handled keeps parent list containers from reacting to the same click. The player is resolved once, before the handler, so the click and the text agree. Edge cases: a nickname that isn't in the hand falls through to the provider rather than showing nothing. A provider that returns null leaves the row without a player segment, as before. A null FilterGroup adds no abbreviation.

Tests should pin several things. GetPlayer picks the nickname over the provider. It uses the provider when no nickname is given or when the nickname isn't found, and it returns null when both are absent. The abbreviation run appears only when a group is set. Callers like HandIdViewProps.ForHand and the large diagram view need to pass the provider and group through, and I should check the other places that build HandViewProps to see whether they should too.